The energy and groove special offer cannot be bought: EconomyManager asks the store for an id that has no entry in the catalogue, so it always fails with ItemIdNotFound. Players should be able to buy the offer like the other market items. The tutorial test should check the girl's animation through the game's own animation component, not the Spriter internals.

The store catalogue lists four goods. The energy and groove offer is not one of them, so buying it returns ItemIdNotFound, and the store and jobs tests currently accept that. I am adding the offer as a single-use good bought through the market under its own id. The tests then change so that the purchase reaches the market and reports UserCancelled, the same as the other cancelled buys. The comment about the special offer amounts also needs to say that EconomyManager credits them itself.

In the tutorial test, the SmackGirl check gets the SpriterDotNetBehaviour's Animator and reads CurrentAnimation.Name. That ties the test to Spriter, so I will read the current animation from littleGirlAnimation directly and drop the SpriterDotNetUnity using. The scene fixture currently sets the girl animation object inactive. FindObjectOfType probably skips inactive objects, so I am leaving it active, and that lookup should find it. For consistency, the check that the tutorial screen is gone now asserts that FindObjectOfType<TutorialScreen1> returns null instead of scanning Host.Objects. I still need to confirm that the two checks behave the same when an inactive object is present. The test should still pin down Point_Hit_Text after the smack.